Tidy the redundant expressions in the player controller and the UI manager without changing what the game does. Today the code has several noisy forms: a fade rate wrapped in parentheses it does not need, a cast around Random.insideUnitCircle wrapped in an extra pair of parentheses, a multiply by 1f, a gauge step written as 25 / 100f with a comment explaining the division, and elsewhere temporaries that are declared and then assigned, plus string.Format calls that have no arguments. These make the code harder to read and review. Behaviour must stay the same.

In the player controller, the gradation fade adds or subtracts 0.8f times Time.deltaTime. It wraps the literal in parentheses that change nothing. The money-text position casts Random.insideUnitCircle to Vector3 inside an extra pair of parentheses. The critical scale is Vector3.one * 1f, and the gauge step is 25 / 100f. That last one needs a comment to reassure readers that it is float division giving 0.25. Each of these can be written more plainly with the same value. I am writing 0.25f directly instead of keeping the division, because the division is why the comment has to explain itself. I am keeping the part of the comment that says the step must match ResetGageWithLevelUp, since that constraint still holds. The rush step of 0.1f stays as it is.

In the UI manager, the same kind of cleanup applies. GetFollowerStr assigns an empty string and then overwrites it, so I can return the formatted value directly. StartMoneyBooster and StartAutoBooster declare endTime and then assign it on the next line, and both can be merged into one declaration. The "AutoBoosterEndTime" key is passed through string.Format with no arguments. That returns the literal unchanged, so the plain string is equivalent. The bottom panel target is built as a Vector3 and converted to Vector2. Building a Vector2 directly gives the same x and y. The MoneyBooster key keeps its string.Format because it uses num.

None of this should change behaviour. The one place to be careful is that the prefs key spelling stays exactly the same, or saved boosters would be lost. A check should confirm that the gauge advances by 0.25 per normal step, that critical text still shows at full scale and normal text at half, and that an existing AutoBoosterEndTime value still resumes.